The challenge status reply can't carry a live state. The server reports a challenge that is currently live as wire value 6 in the state field of ChallengeStatusReply. The client's serializer only knows the existing three states, so it throws when it reads that number. It also refuses to write a LIVE state. Any client that receives a live challenge status fails to deserialize the reply. I want LIVE to round-trip as wire value 6, both as the state field inside the reply and as a bare State value. Unknown numbers must still be rejected as they are today.

Right now the serializer maps ChallengeStatusReply.State by hand in both directions. The writer for the state field switches on the enum. Each named member is written as a fixed integer, with COMPETITION written as 3. The default branch calls ProtoWriter.ThrowEnumException, so anything outside the named members is refused rather than emitted raw. The reader does the mirror image. It reads an Int32 and compares it against the integer value of each member. It assigns the matching member and throws on anything unmatched. The same pair of mappings appears a second time for a bare State written and read as field 1. So the problem is simply that LIVE, carried as wire value 6, has no entry in any of these four switches. It falls into the throwing default.

I'll add a LIVE case to all four places: the field writer, the field reader, the bare-value Write, and the bare-value Read. One option is to loosen the default so it writes or accepts the raw integer. That would quietly accept any garbage number. It would also undo the deliberate strictness that the comments describe. A second option is to add LIVE in only one place. That fails because the bare-value path must agree with the field path; its summary says it uses the same mapping. Explicit cases keep the existing design intact.

Edge cases concern the numbering. The writers emit the literal 6, while the readers compare against the cast (int) State.LIVE. These only agree if the enum member LIVE actually has the integer value 6. I need to add or check that member in the State enum definition, which lives elsewhere. The gap between 3 and 6 suggests values 4 and 5 are unused or reserved. They should keep throwing, and nothing here maps them. The comments that say "three members" and "1/2/3 mapping" must become "named members" and "1/2/3/6" so they stay true.

Beyond the enum, the .proto schema or model attributes the serializer is based on probably need LIVE at 6 as well. Otherwise a regenerated serializer would drop it, so that needs a look. Tests should pin down several things. A reply with state LIVE should serialize to wire value 6 and deserialize back to LIVE, both inside ChallengeStatusReply and as a bare State. Values 4, 5, and 7 should still throw on read. An undefined cast integer should still throw on write. The existing three mappings should still round-trip.